When an API caller replaces an occurrence's user-defined properties, the event raised afterward differs across occurrence wrappers. This cable-drawing clip raises PropertiesChanged, while sibling wrappers raise RecalculateEvent, RecordBeware, OccurrenceModified or others. As a result, the property grid probably does not refresh reliably after a programmatic change. Every wrapper should raise the same event so the grid shows the new properties. This file also needs to build cleanly.

Right now the Properties setter assigns the new list to hpdObject and then invokes NamedEvents.PropertiesChanged, passing the parent organizer and the property name. Sibling wrappers raise differing events, so whatever listener refreshes the property grid probably only hears some of them. I'm standardising on PropGrid_Update across the wrappers, because that is the event the other files are moving to. I'm keeping the event arguments unchanged: the organizer, null-propagated, and "Properties". The event still fires after the assignment and before HpdAccessEnd. I'm not adding an undo command here; the current setter records none.

Two compile issues come along with this. Inside this namespace, BaseOccurrence resolves to the API type of the same name, so I'm adding a namespace-scoped alias that points to ProjectCore.Occurrences.BaseOccurrence. The Position getter's this.GetPosition() probably becomes ambiguous or misresolves after that alias, so I'm calling TranslatableExtensions.GetPosition explicitly through an I2DTranslatable cast. A test should set Properties on a clip and assert that PropGrid_Update fires exactly once with the parent organizer and "Properties". It should also check that the Position read returns the same value as before.